The payroll test that checks the monthly salary book reads the March 2024 `Ingresos` value with a raw SQL query against the `Pl_LibroSalarios` table. That ties it to table and column names. The check should go through the business layer's public salary-book query instead, so it tests the behaviour users rely on.

After a planilla is processed, the test confirms the detail lines through `Consulta_DetalleSalario` and the tipo planilla dates through `TipoPlanilla_Consulta`. For the salary book, though, it skips the business layer. It runs `Escalar` with a select on `Pl_LibroSalarios` filtered by Empresa, Empleado, Ano = 2024 and Mes = 3, then converts the scalar to decimal. That duplicates schema knowledge in the test, and the test never exercises the consultation path the application actually uses.

I'll call `TPlanilla().Consulta_LibroSalarios(_Llave, Empresa, vEmpleado)` and wrap it in `Assert.Single`. That pins down that this employee has exactly one month row, which is probably March since only one planilla was processed; that assumption still needs a look. Then I'll assert `Ingresos` equals 300000m on the returned `TRegLibroSalario`. `Assert.Single` is stricter than the old scalar query because it also catches any stray extra month rows. The other assertions stay untouched.